The COM event provider classes for document, application and camera events are hard to read. A redundant cast is applied to a value that already has the target type. The loop counter in the handler-removal path has an opaque name. The delegate comparison is wrapped in a pointless conditional and repeats null-forgiving operators. Clean these up so the code reads naturally while behaving exactly as before, without changing how handlers are added or removed.

In the constructor, the provider asks the connection point container for the connection point matching a fixed interface ID. The result lands in a local typed as IConnectionPoint, and that local is then cast to IConnectionPoint before being stored in m_ConnectionPoint. That cast does nothing. In the remove path, the code walks m_aEventSinkHelpers with a counter called num. Each sink helper's delegate is checked against the handler through a ternary that yields true or false from an expression that is already boolean. The obj and m_NotifyDelegate dereferences are marked with null-forgiving operators again and again.

I keep this purely cosmetic. I drop the cast and assign pCP directly. I rename num to index, since it is used as a list index for both the lookup and RemoveAt. I reduce the condition to a null check on m_NotifyDelegate followed by a direct Equals call. The && already short-circuits, and the first obj! has asserted non-null for the analyzer, so the later operators add nothing. I could restructure the while(true) loop into a for loop, but that would touch the counting and early-return logic around count, and I want no behavioural risk here.

The same pattern appears in the _ApplicEvents and _CameraEvents providers, so I apply identical edits there for consistency. Existing tests, if any, should pass unchanged. A useful test would add two handlers, remove one, and confirm that only the first matching sink is removed and unadvised. It would also confirm that the connection point is released once the last sink is removed.